External systems such as a MES need to give the next production roll its ID, description and inspection machine name through the order service, and that is not possible today. Only an automatic "last roll plus one" ID is produced. At the same time, the service registry and the shared contracts have moved to new service-type names, new namespaces and renamed parameters, so the order service no longer builds against them. The order service should compile against the current contracts, find its dependencies under their new registry keys, and accept an external name for the next roll.

Right now the order service looks up its collaborators in the registry using the old keys: StorageService, LicenseService, FactoryService, CMOS, NextRollService, and OrderService for its own type. Initialize only goes ahead when storage, license and factory are present and the registry has an entry under CMOS. The roll counter property and the next-roll property resolve the same old keys. The registry has since renamed these to Storage, License, Factory, RollCounter, NextRollTicket and Order. The next-roll ticket service already reports itself as NextRollTicket and the production service as QLinkProduction, so with the old keys these lookups would fail or return null.

The contract types now live in other namespaces. I need JalbeNix.ServiceRegistry.ServiceContracts, TubeContracts.Enums and TubeContracts.IO, which is probably where ServiceType, LaneDefectSize and the name-roll request type now sit. Several call sites use named arguments, and those parameter names have changed too. RestoreProduction now takes archiveOnly and CanFinish. GetDefectiveRepeatCount now takes inspectionOffAsDefect and filter, and the old LaneDefectSize.x0 has become None. UpdateCounter now takes repeats, defects and notInspected. The values I pass stay the same: false, the repeat count, the not-inspected repeats and CheckRepeatCount. Only the names change, so behaviour should be unchanged. Still, I want to confirm that LaneDefectSize.None means the same thing as x0 did, a filter that lets every defect size through. Otherwise the defect count on the ticket would shift without anyone noticing.

The feature itself is small. The next-roll ticket service can already take a request holding RollID, RollDescription and InspectionMachineName. Setting it that way turns off CanAutoSet, and the next UpdateNextRollInfo with that roll clears the name and allows auto-naming again. The natural fix is a public method on the order service that passes the request straight on to that service. I could keep a pending external name inside the order service, or let callers fetch the next-roll service from the registry themselves. I don't want to do either. The first would duplicate state that the next-roll service already owns and resets when make-ready starts. The second spreads knowledge of the registry out to callers, when the order service is already where production-roll actions come in.

There are edge cases. The m_NextRollService property is a registry lookup with an "as" cast. If the next-roll ticket service isn't registered, or is registered under some other type, the forwarding call gets null. Whether callers can reach the method before registration still needs a look. A request carrying an empty RollID is handled by the next-roll service's own rules, not by the order service. Because the name is single-use, it has to stay in place until the roll finishes, and the move into make-ready clears it.

Beyond this file, anything else that uses the old ServiceType members, the old settings keys, or the old QLinkExpressionInputMode and selection-flag names needs the same renaming. Some of that is already underway in the next-roll ticket service and the production service. Anything that registers services under these keys also has to agree with them.

Tests should pin down a few things. Counting on from "LINE_41" gives "LINE_42". An ID without a separator before its number clears the name. An externally set name shows up unchanged in RollID, RollDescription and InspectionMachineName, with CanAutoSet false. After the roll with that name is processed, IsSet is false and CanAutoSet is true again. Entering make-ready also clears a pending name. I would add one check that calling the new order-service method actually reaches the registered next-roll service.